Saving a maintenance schedule goes wrong in two ways. A blank or non-numeric Time Interval throws instead of showing the usual validation message. Any failure during the add or update is rolled back and then silently swallowed, so the save can still look successful. Both should surface properly.

Right now the save path calls int.Parse on the ebInterval value. An empty or non-numeric entry throws a format exception before validation finishes and before any rollback. Only zero gets the friendly "A value greater than 0 is required for Time Interval." message. I'll switch to int.TryParse and treat a failed parse the same as zero, so the user sees that message and save is set to false. Negative values still pass, because the condition only rejects zero. I'm not changing that here, and I'll keep the comment saying so.

The catch around Add/Update rolls back "SaveMS" but drops the exception. Result may then still report success. I'll keep the rollback and rethrow with a bare throw so the stack is kept. Callers now receive the exception, so their handling probably needs a look. Tests should cover blank, alphabetic and zero intervals giving the validation message, and a failing Add or Update rolling back and then propagating.